Job element panels on the 2D workspace have no way to batch a redraw. While a panel's content is being drawn anew, every change to its transformation or style would force a layout or repaint of its own. Callers also need to know whether a panel is mid-redraw. Users want a way to send a panel behind all the others on its canvas.

Right now BaseJobElementPanel only carries plain flags such as IsRendered and DraggingEnabled. Nothing coordinates invalidation. The canvas code draws an element's vector graphic into its panel on the UI thread and then asks whether the panel "is replaying" before it starts another replay. So the panel has to expose that state, and set it itself, through a private setter. I'll add BeginReplay and EndReplay. RefreshTrafo calls InvalidateArrange and RefreshStyle calls InvalidateVisual, and both do nothing while IsReplaying is set. EndReplay clears the flag and then calls both, so the panel is laid out and drawn exactly once. Clearing the flag first matters; if I cleared it afterwards, both calls would do nothing.

A nested BeginReplay is not counted. Callers guard against it by checking IsReplaying. For send-to-back, I'll use a Prism DelegateCommand that sets ZIndex to int.MinValue, so it binds easily from a context menu. A test should show that the refresh calls do nothing during a replay, that EndReplay invalidates once, and that the command lowers ZIndex.